The generated partial class ProcedureEditControllerGenerated carries leftovers. There are using directives for namespaces it no longer needs, and it declares a _tblFinancialSettingsTable field that is also declared in a sibling generated partial of the same controller. The clutter makes the generated code harder to read, hides real dependencies, and risks a duplicate-member conflict. It should declare only what it uses, with the same behaviour as before.

This partial of ProcedureEditControllerGenerated imports BusinessConnector, several ServicesContracts message namespaces, a MessageHandlers namespace and a Contracts model namespace. It also declares a protected MVCViewTable field, _tblFinancialSettingsTable. A sibling generated partial in the same namespace declares the same field alongside _fdsFinancialSettings. Two declarations of one field across partials of a single class is a duplicate-member conflict, so it probably cannot stay in both. I am pruning that partial's copy in the same pass, and its dead imports, private AREA_NAME constant and _divRequestSettingsWrapper too. That means the table field must stay out of both partials. I assume the financial-settings table is no longer wired up anywhere, but I still need to search the project for _tblFinancialSettingsTable to confirm nothing else uses it.

I am not keeping a single copy here. That would still leave an unused member in generated code. For the removed usings, the risk is a type in this file that was only reachable through one of them. The compiler is the real test. The project should build cleanly with no new errors, and the procedure edit page should render as before.